The byte size of an A2L value is taken from the low bits of its data type code. Today every place that needs it casts the data type to an integer and masks it with a bare literal, written as 0xF, 0x0F or 0xf depending on the file. This happens in characteristic and measurement classes, display configuration and value-limit checks. Nothing ties that number to the data type definition. I want the size bits of the data type encoding defined once, on the data type itself, and every size calculation to use that definition. Sizes, addresses and buffer lengths must stay exactly as they are.

The A2L characteristic data class works out element size from `mA2LCharacteristic.RecordLayout.FncValues.DataType` in several places. These are the `A2LCharacteristic` setter that requests the memory page, the total-size and element-size getters, the write loop that steps `address` by `elementSize`, the read-back loop, and `ReadFromDevice`. Each one casts the enum to int and masks it with 0xF. The same idiom appears in the scalar characteristic classes, the display-configuration size check, `AssignFrom` and the limit checks that call `GetFirmwareCodePage`. It also appears in `MATMeasurement` (`ElementSize`, `Size`, `GetMeasurementPart`, `RawElementSize`, `IMeasurementElementPart.Size`). None of these explains the literal, and the spellings differ from file to file. Any change to how the data type packs its size would mean hunting down every copy.

I'll give `eA2LDataType` a named mask member and do the masking on the enum before casting. C# allows `&` between two values of the same enum type, so every call site stays a single inline expression. I considered a helper method or extension that returns the size. It would be tidier for callers, but it adds a new API surface and moves the encoding out of the enum. Keeping the mask beside the enum values keeps the layout knowledge in one place.

Precedence needs care. The cast binds tighter than `&`, so the current code casts first and then masks. The new form masks as an enum and then casts, which needs explicit parentheses. At sites that multiply afterwards, such as by `Length`, `Number` or `ArraySize`, the cast also binds tighter than the multiplication, so no further parentheses are needed before it. The results match only if the named mask covers exactly the bits the literal did, so I'll define it with the same value. In `MATMeasurement`, which refers to the enum as `A2L.eA2LDataType`, the mask needs that same qualification.

A test should go through every defined data type and check that the size from the new expression equals the old integer-and-literal result. It should also check one array characteristic end to end. Its total size should be element size times `Length`, and the addresses should advance by element size during write and read-back. That catches a misplaced parenthesis turning a multiplication into a mask.